Audit entries for inserted rows should list exactly the columns the generated SQL returns with the "_zzzinserted" suffix. Today the insert path reads its column names from a different list, so entries can be wrong or the read can fail.

For an INSERT row, the audit code loops over setOp.Context.OutputColumns and reads row[column.Name + "_zzzinserted"]. The SQL generators are moving to build those "_zzzinserted" aliases from Context.OutputInsertedColumns, which the mapping setup now fills. If the audit loop keeps reading OutputColumns, the two lists can drift apart. The result is then probably a missing-column lookup, which throws, or an entry that leaves out columns. So I point the loop at OutputInsertedColumns, the list that actually produces the aliases, instead of keeping two lists in step by hand.

The comment also names the source lists in a way that is unclear, so I name OutputInsertedColumns and OutputDeletedColumns in it instead. When the inserted list is empty, the generators output "1", and the loop should then just add no values.

A test should run an audited insert and check that every value matches the inserted row and that nothing throws. Update and delete audits should still resolve their columns.